A creep on the hostile side pays the player nothing when the player's side kills it, because only enemy-team deaths grant gold. Creeps the local side kills should pay their reward, while creeps killed by other teams still pay nothing.

The death handling in GameplayManager grants the dead entity's reward only when its TeamId is TeamID.Enemy. In the combat test, the captain is on TeamID.Hostile, so when the Hero kills it the gold stays at stone + 1. A hostile creep killed by the player earns nothing, which feels wrong. I want the reward condition to also hold when the attacker belongs to the local player's team, through PlayerContextManager.LocalPlayerTeamId. I don't want to just add Hostile to the paying teams, because that would also pay for creeps that the enemy kills. The attacker comes from the death args read as a DamageReceivedEvent. If the attacker is null, the kill counts as not made by the local side. I probably need to check that every death reaches this handler with that event type.

The test gets a new name and tighter checks. When the Hero kills the captain, the deaths count is 2 and gold should now reach stone + 16. Then I spawn a Hostile charPirateCreep and kill it with the enemy entity as the attacker. The deaths count should rise to 3 while gold stays at stone + 16. That pins down both sides of the rule: a kill by the local side pays, and a kill by another team does not.